If I delete every saved configuration in Test Mode, save, and reopen the window, loading fails. The stored selected index points past the now-empty list. Reopening should show an empty configuration list and a working window instead of an error.

When TestMode loads its configurations, it reads "SelectedConfig" and selects configView.Items at that index without a check. A save with nothing selected probably leaves the older index in place. So after every entry is deleted and saved, the index is past the end and the lookup throws. The exception lands in the catch that shows an ERROR box. That path also leaves bInit_ set, because only the normal path clears it. The fix is to select only when the index is below configView.Items.Count, and also to clear bInit_ in the catch. I'd rather guard the read than rewrite the stored index on save, because a guard also covers values that are already stored. The CommMode loader has the same unchecked lookup, so it needs the same guard.

For the test I extend the existing TestMode round trip. It selects every item, clicks btnDelConfig and then btnSaveConfig, closes the window, and reopens it. It then asserts that configView is empty and the form is not disposed. The CommMode round trip gets a matching check.